The chat engine library does not compile: the ChatPacketType enum is declared twice in the TALVINIX.Shared.ChatEngine namespace. We need a single definition so the library builds again and chat sessions between peers can be exercised and tested end to end.

Besides the packet base type, this file declares an internal ChatPacketType enum. Its members run from ConnectionRequest = 0 through ConectionOk, Text, Acknowledgement, the typing and conference-port messages, Text_V2 and Logout, and it ends with NotValidFormat = 255. Another declaration of the same enum in this namespace probably causes the duplicate-type error, so this copy should go. Before I delete it, I still need to check that the remaining declaration has the same member names, including the unclear ConectionOk spelling, and the same numeric order. These values are the packet type on the wire, so any shift would break exchanges with existing peers.

The build also fails where the controller compares StartChatServer against ChatServerErrorCode. That comparison has to use ChatServer.ChatServerErrorMessage.Suceed. A test should start two controllers on free loopback UDP ports and check two things. First, a text message reaches the other peer with the right extension and body, and the sender then gets StartChatSessionSuceed. Second, a message sent to a port with nobody listening ends in FailStartChatSession.